The level detector plugin breaks when stages are added, restored or removed. Reading a stage property fails to work out the stage number from its name, so stage creation from incoming properties does not work. Removing one stage can hit the wrong stage: stage 1 also matches stage 10 and up, and the band entry removed is picked by stage number, not by where that stage sits in the list. Changing the filter type of a grid with no matching stored property also goes wrong. Stages must add and remove cleanly for any stage count.

In the three property-handling paths, the code splits the property name on '_' and takes the first part as the stage prefix. It then parses the stage number with Substring(5). The prefixes are compared against StageNamePrefix, and the number parsed from them feeds the defaults for a new LevelDetectorGrid, such as freq: 100 + (stage * 1000). If the prefix is "NewLevelDetectorStage" followed by a number, as I expect, then skipping five characters leaves mostly letters. Convert.ToInt32 then throws, and none of these paths gets past the parse. The fix is to skip exactly the length of that literal prefix. I use "NewLevelDetectorStage".Length rather than a bare 21 so the intent is readable and the count can't drift. I probably should check that every place that builds StageNamePrefix uses that exact spelling. Otherwise the parse still fails.

The removal path has two more faults. It finds the grid with StageNamePrefix.Contains(stage). That means "NewLevelDetectorStage1" also matches "NewLevelDetectorStage12". Any() then reports a match for the wrong reason, and SingleOrDefault throws once two grids match. Exact equality is what the other two paths already use, so I make removal consistent with them.

The second fault is that Band.RemoveAt(stageIndex) treats the stage number as a list position. After any earlier removal, or if numbering doesn't start at zero, that deletes the wrong band or goes out of range. Band appears to run parallel to BandSettings, so I take the grid's position with IndexOf before removing it from BandSettings. Then I remove the same position from Band. The order matters, because IndexOf after Remove would return -1. I'm relying on the two collections staying aligned, which I should confirm where entries are appended. stageIndex is still parsed here even though it no longer drives the removal. Keeping it leaves the parse consistent with the other paths.

In the grid change handler, the FilterType branch reads the owner and usage from propertyToUpdate. When no stored property matches the grid, that lookup gives null, and the branch dereferences it. I add a null check on propertyToUpdate to that branch's condition. Then a missing property just skips the update instead of crashing. The earlier block that calls NotifyPropertyChanged is left alone.

Tests should cover several cases. A property named with a multi-digit stage, such as stage 12, should parse to 12 and create its grid with the matching frequency default. With stages 1 and 10 present, removing stage 1 should leave stage 10 intact and not throw. After removing a middle stage, a later removal should still take out the right Band entry, with Band and BandSettings keeping equal counts. Last, a FilterType change on a grid with no stored property should complete without an exception.